The squad view's two tab initialisers each load a UI prefab into a local called `obj`, which says nothing about what it holds. The same kind of vague local naming (`ret`, `temp…`, `arr0`, `been`) turns up across the battle-room, queue-hall, team and confirm-VS UI code. This makes the code harder to read and review. Locals should be renamed so their names describe their contents. Behaviour must stay exactly the same.

In `InitSquadView_L`, `Resources.Load("UI/SquadView/SquadInfo")` goes into a local named `obj`. That object is the prefab passed to `NGUITools.AddChild` under `_view_tab_l` to create the `SquadInfo` component. The right-tab initialiser works the same way: it loads "UI/SquadView/SquadViewPlayerInfo" into another `obj` and instantiates it under `_view_tab_r`. Because both locals share a generic name, a reader can't tell they hold prefabs rather than the instantiated children. I'll rename them `squadInfoPrefab` and `playerInfoPrefab`, names that fit their role as templates for `AddChild`. A single shared helper is another option, but that is a structural change, and this pass is meant to touch only names.

Each local's scope ends inside its own method, so renaming it can't clash with fields like `_squadInfo` or `_squadPlayerInfo`. Nothing outside the method can observe the change. The resource paths, the null checks on `_view_tab_l` and `_view_tab_r`, and the `SetActiveRecursively(false)` calls all stay as they are. The rest of the UI code gets the same treatment. In the queue-hall placement loops `ret` becomes `placed`. `selfShipType` becomes `leaderShipType`, since it is read from the leader, and `meLeader` becomes `isMe`. There is no new behaviour to test. The main check is that everything still compiles, and that the squad tabs still open with their `SquadInfo` and `SquadViewPlayerInfo` children in place.